The feet-to-millimetre factor 304.8 appears as a bare literal in several places. Two are the bounding-box expansion around an element before searching for nearby rooms, and another is the wire-length check against 5000 mm. A mistyped or divergent copy would silently break distance searches. The conversion should come from one shared definition so every site uses the same value.

Today both bounding-box expansions divide a millimetre distance by the literal 304.8 to get Revit internal feet. One is dist_mm in the first block and the other is dist in the elsysPanel block. The result then pads the element's box on every side before building the BoundingBoxIntersectsFilter. The wire filter elsewhere multiplies lenBeg by the same literal before comparing with 5000. Nothing is wrong numerically. The problem is that the factor is duplicated, and nothing ties these sites together if one is edited.

I'll use the existing shared constants holder, GSmartConsts, with a ft2mm member. The name reads as "feet to millimetres", and dividing by it still gives feet here. I'm not switching to Revit's UnitUtils, because that would change these three call sites and possibly the values too. Behaviour has to stay identical. A test should check that GSmartConsts.ft2mm is exactly 304.8, and that a 500 mm expansion still gives about 1.64 ft. Other remaining 304.8 literals in the project probably need a search.